The minimap goes stale after an instance. The instance hides it, so it misses the scene change, and when it shows again it still has the old map's title, map and line until the next scene load. It should show the current scene as soon as it reappears.

Today OnEnable subscribes to SceneLoadOver and ChangeLineSuccess, and the matching disable handler removes exactly those subscriptions, so a hidden minimap gets no scene or line events. Start calls OnSceneChanged once to fill the title, map and line. An instance probably disables the minimap while the map changes, so the SceneLoadOver for the new scene lands while nothing is listening. On re-enable, nothing refreshes the content.

I could keep the subscriptions alive while disabled, but the existing design deliberately unsubscribes. So instead I'll catch up in OnEnable by calling OnSceneChanged. The edge case is the first enable, which runs before Start, when Start may not have set up what OnSceneChanged needs. So I'll guard the call with a hasStarted field that Start sets after its own OnSceneChanged call. A test should hide the minimap, change scene, re-enable it, and check that title, map and line match the new scene. It should also check that the first enable doesn't break.